The redaction log labels its entries misleadingly. A redaction that covers no text is logged as an image even when it covers only blank space or drawings. The whole-page kind is named unlike the other kinds. Anyone reading the log should see plainly whether a mark covered text, an area or the whole page.

When a mark is applied, the session adds a RedactionLogEntry for it. The entry is whole-page if the mark has a single rect covering at least 0.9 of the page's width-times-height. Otherwise it is Text if CoveredText for its rects is non-empty, and Image if not. The Image branch is the problem. The code never looks for an image under the rect. It only knows that no text was read there, so the label claims more than was checked. The mark might cover a picture, a vector drawing or nothing at all. I am naming the kinds for what is actually known: Page, Text and Area. I am not adding image detection, which would be more work for little gain in a log.

The RedactionKind members have to be renamed to match. Every use of the old names then needs a look, probably the log display, any export of the log and localized labels. The condition itself stays as it is, and whole-page entries still record empty text. A test should apply three marks: one over text, one over a blank region and one single rect covering the page. It should assert that they log Text with the covered string, Area with empty text, and Page with empty text.